Renaming a column used by a SQL-expression calculation does not reliably rewrite the incremental override condition. The condition is rewritten using column positions found in the main expression's text, not its own. After a rename, both the expression and the condition should refer to the new column name.

Right now the interface's Rename takes a single list of referenced columns, which come from the parser's visitor on the expression. CalculationColumnRenamer passes that same list to RenameSqlExpression and to RenameIncrementalOverrideCondition. The referenced columns carry offsets into the text they were found in, so applying the expression's offsets to the condition's string rewrites the wrong spans or misses references entirely. The fix is to give the condition its own column list, found by parsing the condition text. The provider needs a way to return that list, with an empty result when the condition is empty or fails to parse. The cascader then passes it through.

I add it as an optional trailing parameter on Rename, defaulting to null, which the renamer treats as an empty list. Other callers keep compiling, but callers that pass nothing will no longer rename the condition. That probably needs a look elsewhere. A test should rename a column that appears in both the expression and the condition and check that each text is rewritten correctly.